When a player claims two mails one after the other, before the server has answered the first claim, the rewards go to the wrong mail. The later mail is credited twice and the earlier one not at all. Each claimed mail should grant its own rewards exactly once, in the order the claims were sent.

The mail manager tracks a pending single claim in one field, WaitingMail. TryReceiveAMail sets it and sends "receiveMailReward", and the reply handler calls ReceiveAMail(WaitingMail) when isSuccess is true. A second claim made before the first reply overwrites the field, so both replies resolve to the second mail. I want a queue of pending mails, filled in send order and drained one per reply. I keep WaitingMail as the mail currently being handled, so any other code that reads it still works. The reply must dequeue whether or not it succeeds. Otherwise a failed claim would leave its mail in the queue and shift every later reply onto the wrong mail.

The test should send two single claims back to back, one for gold and one for diamonds, with only the first fetched. It should then wait until gold reaches the earlier total plus 1700, let a few frames run, and assert that diamonds rose by exactly 30. That confirms each mail paid out once and nothing was counted twice.